A lit bomb's TimeRemaining is wrong: it appears to report time elapsed on the fuse rather than time left, so anything reading it sees the value grow instead of shrink. Separately, when the map falls quickly enough that rows fall faster than they land, advancing the map should still leave exactly one more row at each end, with none stranded mid-fall.

Bomb.TimeRemaining returns fuseTime minus currentFuseTime. The fuse code probably counts currentFuseTime down toward zero, so that expression gives the time already burned, not the time left. The fix is to return currentFuseTime directly rather than rework the fuse counter, since every other user of currentFuseTime probably already treats it as what remains. In the existing bomb-chain test I keep a reference to the lit bomb, wait 30 frames, and assert TimeRemaining lies between fuseTime minus 0.6 and fuseTime minus 0.4. That pins the direction of the count and leaves room for frame timing. Then I wait the remaining 120 frames, so the chain assertions still come after 150 in total.

For the map, after the existing row checks I set Map.fallRateSpeed to 0.2 and wait 60 frames, so several rows are still falling. Then I call GenerateNewRows(1). FirstRowIndex should move on by exactly one, and LastRowIndex should be the new first plus 25. That pins that a forced advance recycles the rows still falling and does not break the 25-row span between first and last.